The error-mask filter in the CAN configuration ignores which rows are ticked. Whatever row is highlighted decides the value, so at most one error type gets into the mask, and ticking rows does nothing on its own. If I tick rows 0 and 2 with the error filter on, I expect a mask of 5. Today I get the bit of whichever row the cursor last sat on, or 0 if none is selected. The mask this form builds should match the ticks shown on screen and agree with how the rest of the program sums them.

Right now this method builds the error mask in `num` from nine tests of the form `ErrMaskListcheckedListBox00.SelectedIndex == k`, each combined with `CAN_ErrFilter_checkBox00.Checked`. `SelectedIndex` is one value, so at most one branch runs. The mask is therefore either 0 or a single power of two tied to the highlighted row. The check boxes in the list never take part. A user who ticks several error types and clicks elsewhere gets one bit, or none, and nothing on screen shows it.

The cause is reading selection where ticked state was meant. In a `CheckedListBox` these are separate things. `button1_Click` already sums the ticked rows as `1 << index`, so this method is the odd one out. The smallest fix keeps the nine branches and their constants (1, 2, 4 … 0x100) and replaces each selection test with `GetItemChecked(k)`. I could rewrite it as a loop over `CheckedIndices`, but keeping the existing shape makes it easy to check against `button1_Click` line by line. It also leaves the error-filter gate exactly where it is. The non-short-circuit `&` gives the same result as `&&` here, so I'll leave it and just say so in the comment.

There is one edge case. Because `&` evaluates both sides, `GetItemChecked(k)` now runs for k from 0 to 8 even when the filter box is unchecked. The old `SelectedIndex` comparison could never throw, but `GetItemChecked` throws for an index past the end. The list therefore has to hold at least nine items at all times, which I should confirm against the designer. With the filter unchecked, `num` still stays 0 no matter what is ticked. A highlighted but unticked row should now contribute nothing.

Saving is only half of it. Loading a configuration has to map mask bit k back to list item k. The current loader reads a binary string without leading zeros and indexes it from position 8, so short values land on the wrong rows. It also only ever checks items and never unchecks them. That needs reworking alongside this so a saved 5 comes back as rows 0 and 2 and nothing else. While in that area, the reader in the load passes should be closed, and the status link should open the window the same way the "Transfer status" button does.

A test should tick rows 0 and 2 with the error filter on, apply or save, and find a mask of 5. With the filter off, the same ticks should give 0. Highlighting a row without ticking it should give 0. A save-then-load round trip should leave exactly the same rows ticked in `ErrMaskListcheckedListBox00`.